In the code that lays out chart rectangles, the automatic-sizing margin sits in a one-letter local, `S`. Readers cannot tell what it means without tracing `ComputeMargin`. Give it a descriptive name and keep the layout results exactly the same, so the sizing logic reads clearly.

The method takes its margin from `ComputeMargin(r.Width, r.Height)` and stores it in `S`. When `nWidth` or `nHeigth` is negative, it subtracts twice that margin from the rectangle's width or height. When `nX` or `nY` is negative, it offsets from `r.Left` or `r.Top` by the margin. The single letter hides that this is the margin, and the comment above has to spell it out as "margin S". I rename the local to `margin` and reword the comment to match. The comment's worked example stays: 400 wide with margin 10 gives width 380 at `r.Left + 10`.

This is a pure rename in the same pass that replaces other single-letter locals and parameters across the chart code. `S` is local, so nothing outside the method is affected. The `nHeigth` spelling stays as it is to keep the change narrow. No behaviour changes, so existing layout tests should pass unchanged. A test could pin down the 400/10 → 380 example.